The touch-screen ticket form frmGenTicketTactil2, and a few other touch forms such as FrmRegistraPiezasTactil and FrmNuevaOrdenTactil, are split across several partial class files. Their field declarations are scattered and repeated: tCantidad, puerto_visor and expandir appear in more than one part of frmGenTicketTactil2. Repeated members in one partial class stop the project from building, and scattered ones make it unclear where a form's state lives. Each member should be declared exactly once, the logic files should carry only logic, and stale using directives should go, so the solution compiles cleanly again.

frmGenTicketTactil2 is a partial class of ControlFormulario.FormBase spread over several files. One of its logic files opens with a long "variables" block: the _datosCaja caja row, the public _reconfigurar flag, designer controls such as dgLineas, gridView1, panFamilias, tCantidad and the toolbar buttons, and plain state such as puerto_visor, cuantas_filas, importe_efectivo, salta_cantidad, cesta and expandir. A second part of the same class also declares tCantidad, puerto_visor and expandir, along with components, panel4 and several albaranCliente_* text boxes. C# rejects a member declared twice in one partial type, so the class cannot compile as it stands. The other touch forms and the printing form have the same kind of loose field blocks in their logic files.

The fix I want is to take every instance field declaration out of the logic files, so the members that really exist are declared once and each logic file starts straight at its methods and regions. I could delete only the clashing names and leave the rest inline. That would still leave a form's state split across files, and the next edit to either part would risk the same clash. I won't rename anything, since the event handlers and the rest of each form refer to these names as they are.

The risk is deleting a field that nothing else declares. Before I build, I need to check every name I take out: the designer controls against the InitializeComponent parts, and the plain state (ultimaVenta, bEvtoInicio, dni_anterior, modo_cesta, the copias and impresora fields in the printing form, the public ids_Docs lists, and so on) against the single place it should live. Initialisers such as copias = 0, sin_detalle = false, modo_finalizada = false and the new List<int>() values must move with their fields. Dropping new List<int>() in particular would turn a later Add into a null reference. The public fields (_reconfigurar, orden, procesos, suborden, solicitudes) must keep their access level, because callers outside the class set them. The using static imports of Variables_Globales and frmVenderProducto, and the Excep and Settings aliases, can go only if nothing in those files still uses them unqualified.

The real test is that the whole solution compiles with no duplicate-member or missing-name errors. Beyond that, I want a smoke check that opens the ticket form and reads the caja, barcode and scale settings, and that runs the document printer with several ids and copies, to confirm that state still starts out with the same values.